The necromancer enemy's staff glow and light strengths are written as bare numbers repeated across several coroutines: the portal charge-up, the portal fade-out, and the shoot charge and release. The melee sound codes sent from host to clients are also bare numbers, on both the sending and receiving side. Tuning an effect means finding every copy. Changing one sound code risks the host and clients disagreeing about which sound plays. I want each value defined once and used by name everywhere, with the visuals and sounds behaving exactly as they do today.

Right now the staff gem emission multiplier for the portal attack is the literal 25 in three places: the ease-in loop, the fully charged moment before CreatePortalShootEffects, and the fade-out loop. The portalChargeLight peak of 3 is typed twice. The shooting sequence uses 15 for emission and 1.7 for shootLight in the charge loop, at the held full-charge point, and in the later fade loop that lerps with effectT. The melee branch calls SyncSound(2), SyncSound(3) and SyncSound(1) for staff, kick and punch. ClientPlaySound decodes data[0] against the same literals, and only a comment ties the two ends together.

Nothing is broken in behaviour today. The problem is coupling through duplicated literals. If someone raises the portal glow in the ease-in loop but forgets the hold value, the gem jumps when the charge completes. If the sound codes are renumbered on one side only, clients play the wrong clip with no error. Giving each value a single definition removes both failure modes.

I'll add named constants to this class: StaffPortalGlowMax and StaffPortalLightIntensity for the portal effect, StaffShootGlowMax and StaffShootLightIntensity for the shot, and SoundIndex_SoundMeleePunch, SoundIndex_SoundMeleeStaff and SoundIndex_SoundMeleeKick for the sync codes. They hold the current values: 25, 3, 15, 1.7, then 1, 2, 3. I considered inspector-serialized fields for the glow values. But they are design constants rather than per-prefab settings, and serialized fields would let prefabs drift, so const fields fit better. Nothing outside this file needs to change. The declarations go in this class alongside the existing fields.

The ratio math stays exactly as it is: the squared ease-in over two seconds, the timer-squared fade, the linear emission against the squared light in the shoot loops. Only the peak scale factors become named. Because the values are unchanged, the explanatory comments stay correct. The example of emission 6.25 and light 0.75 with one second left still holds for 25 and 3, and the "1 punch, 2 staff, 3 kick" note still matches. I'll point that comment at the constants so it doesn't become the source of truth.

On types, data[0] is a byte and SyncSound currently receives integer literals. I still need to check SyncSound's parameter type. If it takes a byte, the sound index constants should be declared as const byte, or as const int within range, so the implicit constant conversion still compiles. The PlayAttackSound(3/5/6, true) calls look like a separate voice-line index rather than the sync code, so I'll leave those numbers alone rather than tie them to the new names. The float constants should keep the f suffix so the multiplications stay in float.

For verification, a test should pin down that each constant equals its prior literal. That way the portal and shoot glow curves produce the same emission and light intensity at sample timer values, for example 6.25 and 0.75 one second into the portal ease. It should also check that the sound index each melee branch sends round-trips through ClientPlaySound to the matching clip: staff to SoundMeleeStaff, kick to SoundMeleeKick, punch to SoundMeleePunch. Those three values should also stay distinct from one another.